The names of the request codes the client sends to the server are inconsistent and easy to misread. Some read like replies (AvailableFrames, FramePosition), some carry typos (CompleteAllStatuData, ChecksBundlePointsStatus, LoadBundledData), and the register and unregister pairs are named in different patterns. Because reply codes use many of the same names, a request is easily confused with the answer it gets. I want the client's request codes to read as requests, consistently and correctly spelled, and kept apart from the reply codes, with nothing changing on the wire.

Every public call in this client builds a RequestMessage from a Request value, plus optional object names. It serializes the message into a StreamMessage and sends it over tcpConnection. Queries also add the message to requestedMessage so the reply can be matched. The Request values this file uses today form a mixed bag. AvailableFrames and FramePosition are nouns that name the answer, not the question. RegisterForiProbeButtonClick and RegisterForFramePositionUpdates follow one pattern, and RegisterForFreeNetworkCalibrationUpdates is longer still. CompleteAllStatuData, ChecksBundlePointsStatus, LoadBundledData and SaveBundledData carry typos or stray inflections. GetIGpsNetworkHealth has an odd capitalisation, and iProbeLEDSet puts the verb last.

The confusion gets real once the reply side has its own set of codes. The client waits on reply codes named AvailableFrames, FramePosition and GpsNetworkHealth, so a Request member with the same name reads as though the two were one thing. The fix is to give every request a verb-first name. That gives GetAvailableFrames, GetFramePosition, GetGpsNetworkHealth, GetBundlePointsStatus and SetiProbeLED. The subscriptions settle on RegisterFor…/UnRegisterFor… with the short noun: RegisterForFrameUpdates and RegisterForCalibrationUpdates. The iProbe pair becomes RegisteriProbeButtonClick and UnRegisteriProbeButtonClick. The typos get corrected to CompleteStatusData, LoadBundleData and SaveBundleData. In this file the work is only at the call sites. The method names, log texts, lock scopes and callback bookkeeping stay as they are.

I considered keeping the old members as obsolete aliases next to the new ones. That leaves the clash with the reply names standing, and it gives two spellings for one wire value, which is the problem I'm trying to remove. Renaming only the clashing members would also leave the rest inconsistent. A clean rename costs at most a compile error for anyone who names Request members directly. That is the cheaper, louder failure.

The critical edge case is the wire format. RequestMessage serializes the Request value, and the server decodes it by number, so each renamed member must keep exactly the numeric value it had. I need to check the enum declaration to confirm that every renamed member keeps its current value. Reordering members or dropping an explicit value would quietly send the wrong request. Several calls here pass a single frameName rather than an array. The RequestMessage constructor that takes one string should put that name into the object list the same way the collection constructor does, so the serialized bytes for those calls are unchanged.

Other places probably need a look as well. Anything else in the project that names these Request members probably needs the same renames, including the server-side dispatch if it shares the enum, any request/response matching code, and tests. The comments here say the batch RegisterForFrameUpdates resends the whole collection once per new name, and that the calibration register appends a callback on every call. Neither behaviour is part of this rename, and I leave it alone.

A test should pin the numeric value of each renamed Request member, so a later reorder breaks loudly. It should also round-trip a RequestMessage through Serialize and Deserialize and check that Request and Objects come back equal. The existing round trip with Request.UploadSetupData covers the multi-name constructor with setup data. One more case should check that the single-name constructor serializes to the same bytes as the collection constructor given a one-element array.